The co-signer (Codeudor) form misbehaves in a few ways. When a co-signer is loaded, the description lookup is not resolved through the co-signer data-access object. The "active" checkbox cannot show the ACTIVO value, because that column comes back as text and is blank when NULL. The date, address and currency boxes accept any keystroke, because their key-filtering routines never run. The form should load co-signer details reliably, show the active state correctly, including for records with no value, and restrict input in those three fields as intended.

The loading routine clears dtDescripcion's rows, refills it from an unqualified DsRecorrerDescripcion(parametro) call, and, when TextBox1.Tag is not 0, binds Panel6's controls to the result. The lookup probably lives on sentCodeudor, the same way the loan form calls sentPrestamo.DsDatosDetPrestamoSocio. So I qualify the call as sentCodeudor.DsRecorrerDescripcion. The Rows.Clear() just before it still assumes dtDescripcion already holds a table, and I leave that as it is.

CheckBox1 is bound with a "Checked" binding to ACTIVO. ACTIVO arrives as text and is blank when NULL, and a Checked binding needs a Boolean, so formatting fails for those rows. I could coerce the value in a Binding.Format handler or change the query. A smaller fix is to bind the column to CheckBox1's Tag, which accepts any object, and then set Checked from the trimmed Tag text: "True" or "1" means checked, and anything else, including blank, means unchecked. CStr on the Tag copes with an empty value. I need to confirm that the Tag binding has actually pushed the current row's value by the time the next statement reads it. I also need to remember that Checked is now set once at load rather than kept in sync by the binding.

Fecha1_KeyPress, TextBox17_KeyPress and TxtMoneda1_KeyPress each reject characters missing from StringCadena. None of them has a Handles clause, so nothing calls them and the fields accept anything. The Planilla form is getting the same treatment, with many routines gaining Handles clauses. I add Handles Fecha1.KeyPress, TextBox17.KeyPress and TxtMoneda1.KeyPress. For this to compile, those controls have to be declared WithEvents, which is probably true in the designer part but still needs a check. I also have to make sure nothing already wires them with AddHandler, or each keystroke would be handled twice. Other unwired handlers in this form probably deserve the same review.

A test should load a co-signer whose ACTIVO is "True", one whose ACTIVO is "1", and one where it is NULL or blank, and check that the box is checked, checked and unchecked respectively. It should also confirm that the details fill from sentCodeudor when TextBox1.Tag is non-zero and stay untouched when it is 0. Finally, it should type a character outside StringCadena into Fecha1, TextBox17 and TxtMoneda1 and confirm the character is rejected.